In the three-parameter Student distribution worksheet function, the optional percentile argument is held in a local named `num`. The error text ("Error: U is not valid") and the users' documentation both call this argument U. Anyone reading or debugging the code has to translate between the two names. The sibling single-parameter Student function has the same mismatch. The local should carry the argument's real name so the code reads like the function's signature. Behaviour, defaults and error messages must stay exactly as they are.

Right now the function declares `double num = -1.0`, where -1 marks that no percentile was given. If an argument sits at index `BaseParametersCount` and is not missing, the code coerces it into `num` and returns "Error: U is not valid" when that fails. The same variable is then passed by ref to `LantarioStudent3_Core` and `LantarioStudent3Array_Core`, in both the plain call and the extended-parameters call. The generic name hides the fact that this is the U percentile. Elsewhere the code already says U, in the error message and in the comment about extended arguments after U.

The fix is a pure rename from `num` to `U`, at the declaration, the coercion call and all four core calls. I keep the initial value of -1.0 and pass it by ref exactly as before. Whatever the core functions write back through the reference still lands in the same local. I keep the name `U` rather than something like `percentile` so that it matches the error string and the comments word for word. The sibling function with only nu gets the same rename so the two stay consistent. I check that no other local in this method is already named `U`.

A test needs to show that nothing changes. Calling with U absent, with U empty, with U numeric and with U non-numeric should return the same results and errors as before. That includes the error text "Error: U is not valid", and it should hold for both the scalar path and the array path.